When I add a puzzle by search code and the network drops during the file download, the game still goes ahead. It writes whatever came back to disk and adds the puzzle as if nothing happened. The add should fail cleanly instead. That means showing the network-error dialog, adding no stage and saving no entry, and it should stay possible to retry and succeed once the connection is back.

Right now the download coroutine yields on `WWW downloadFile` and then goes straight to `File.WriteAllBytes` with `downloadFile.bytes` at `persistentDataPath/filename`. It never checks `downloadFile.error`. So if the connection drops after the puzzle name lookup but before the file arrives, an empty or bad file gets saved and the flow carries on. I'll check `error` right after the yield. On failure I'll print it, call `EnableInteractions(true)`, clear `isDownloading`, call `EnableButton_Del(true)`, start `Handle_NetworkError`, and `yield break` before anything is written. This is the same recovery the network-error dialog probably expects elsewhere, though I should confirm that.

Retrying reruns the search path, and that calls `AddComponent<ParticleRotate>()` on the spinner again. A second attempt would stack duplicate rotators, so I'll add the component only when `GetComponent` returns null. The test should cut the connection after getPuzzleName.php is requested and before the file arrives. It should then assert that the network-error dialog exists, that there is no "Stage 1", and that `puzzleInfoList` is empty. Finally it should dismiss the dialog, retry with the same code, and check that the puzzle appears.